Saving a costing quantity with no code or no quantity unit is refused, but these two errors are raised with inline text under the generic "Costing" category instead of through the exception manager. Register them there so saves show the intended messages.

Today Commit checks that mCostingQuantityShort.Code and OidQuantityUnit are non-empty. If either is empty it throws new VException("Costing", text, 10001 or 10002). The text is hard-wired at the throw site and filed under a broad category. Nothing registers it with VExceptionMgr, so the manager probably cannot look it up, replace it, or show it the way it shows other errors. I will register both texts once, in a static constructor, under a "CostingQuantity" category with the same codes and the same wording. Commit then raises them through VExceptionMgr.ThrowException. The static constructor runs before the type is first used, so the texts are always in place before Commit can fail.

I need to confirm that ThrowException really throws. The compiler cannot see that. If it returned, Commit would carry on into ObjectStore.Commit and store an invalid quantity. The codes must also stay unique within the new category.

A test should start a new quantity that has only a description and save it, and expect "A quantity needs a code.". It should then set a code, save again, and expect "A quantity needs a quantity unit.". Last, it should check that no quantity with that code was stored.